Error reports and player feedback are supposed to carry the game's log, but nothing in the game sets where the log is written. Only the tests point it at a file in debug-logs under the persistent data, after boot, so a real player's report or feedback probably carries no log, or at best one missing everything from startup. The boot should write this session's log from its first line, to a file of its own in the debug-logs folder under the persistent data. Error reports and feedback should then attach that file, so the boot messages can be read when diagnosing problems.

Right now Log.LogPath is only ever assigned by the logging tests. Job21_Logging keeps the old value in a field, sets the path to "debug-logs/game.log" under Application.persistentDataPath after Boot() and BootToLoadedUser(), and restores it in Dispose. The feedback test even creates the directory itself. Because the tests supply the path, they pass, but the real game has probably never attached a log with a report. The log also starts only when the test sets the path, so the boot lines are lost. The cause is that the boot never chooses a log file.

My fix is to set Log.LogPath in the AppManager boot, right before LoadBuildNumber, so everything the boot logs after that point goes to the file. The file goes in debug-logs under the persistent data and is named from DateTime.Now in the format yyyy-MM-dd-HH-mm-ss with a .log extension. A fixed name like game.log would be overwritten on every launch. A timestamp gives each boot its own file, so an earlier session's log is still there when a player sends feedback after a restart. Because of this, the tests can no longer expect the name "game.log". They have to get the expected name from Path.GetFileName(Log.LogPath). I also drop the manual Directory.CreateDirectory from the feedback test. The log writer probably creates the folder when needed, but I still need to check that, because otherwise the first write would fail.

Once the boot sets the path, a value would carry over from one test to the next. The per-test restore in Job21_Logging stops making sense, since the saved value would just be whatever an earlier boot left. So I reset Log.LogPath to null in the shared ResetProcessState in the test base, next to the other process-wide state like the pending loading queue and the PubNub hub, and update its summary to say so. After that, the logging test only needs to save and restore LogLevel and EnabledGroups.

Two edge cases matter. First, two boots within the same second would share a file name. In the game that is harmless, and in tests the reset plus a fresh boot makes it unlikely to matter. Second, the feedback test computes how much log fits under the size limit, using limit minus 5 minus the save file's size. That calculation still holds, because it now finds the log by the boot-chosen name. It writes logContent to that file itself, so the boot lines already in the file get replaced for that case.

For the error-report test, I want to pin down where the boot puts the log and what it contains. The test should check that the directory of Log.LogPath is debug-logs under persistentDataPath. It should check that exactly one attachment has the log's file name. It should check that the attached text contains "Booting AppManager", which proves logging started during boot and not later, as well as "the train derailed". The feedback test keeps its truncation checks, now looked up by the real file name.